The UI test classes each carry their own copy of the "left-press at a series of points, then right-click to finish" helper. The symbol tests finish their lines with a right click at (0, 0), while the edit tests finish their polygons at the first corner. This duplication invites drift, and the two copies already behave differently. I want a single shared way to draw a line or polygon with a given tool in the test host. It should be used by both the symbol and the edit tests, with one consistent finishing click. The existing assertions must keep passing unchanged.

At present, SymbolTests has a private static Line that sends MOUSE_LEFT/MOUSE_DOWN to ProcessMouseEvent for each coordinate pair. It then calls TestHost.Click with MOUSE_RIGHT at (0, 0). EditTests has the same loop inlined in its Area helper, inside TestHost.WithDialogs, but it ends with a right click at corners[0], corners[1]. Its comment says the right release closes the polygon. Both prefix the tool with TestHost.Tool. This is the same gesture written twice, and the two copies disagree about where the finishing click lands.

I'll move one version into TestHost, next to Click, as Stroke(layer, tool, params int[] points). I'll take the edit tests' choice of releasing at the first point. For polygons that is the meaningful position, and for lines it is at least a real point on the stroke rather than an arbitrary corner of the map. Releasing at (0, 0) for everything would make it impossible to reuse Stroke for the area tests. Area then shrinks to wrapping Stroke in WithDialogs. The symbol tests call TestHost.Stroke in place of Line, and the private helper goes away.

There are edge cases to check. Stroke now reads points[0] and points[1], so it needs at least one pair. Every caller passes at least one. The single-point case in the line-symbol theory now gets its right release at (100, 100) instead of (0, 0). The test still expects the object count to stay at 1, so that one-point line must still be dropped. That is worth confirming, since the release position has moved onto the stroke. The lines in the CaoXian/XiaoYu cut test and in the WenDu/DaYu test also now finish at their starting point. The saved output and pixel-count assertions should pin down that nothing about the drawn objects changed.